The sound-effect manager's lookup-and-play methods and its loop fade-out are hard to read. Every method that searches the environment clips by name uses a one-letter loop variable, and the fade-out routine calls its duration parameter by a single letter too. When I go through this class to debug audio, I have to stop and work out what each letter is. I want these names to say what they hold, so the methods read plainly. Nothing should change in behaviour, and no callers anywhere else should have to change.

SFXManager has a family of methods that take a clip name and search the environmentSFX collection for it: the PlayEnvironmentSFX overloads, the two PlayLoopingSFX overloads, PlayLowVolumeSFX and PlayPitch. Each one loops with `foreach (AudioClip s in environmentSFX)`, compares `s.name` with the requested name and passes `s` to PlaySFX along with a source. StartFadeOutLoops and the FadeOutLoops coroutine take a `float t`, which is the fade length in seconds. The coroutine counts `i` down from it and sets the volume on `looping` and `looping2` to `i / t`.

Nothing here is broken. The problem is readability. `s` reads like "sound" or "string", and the method also has a string parameter, so `s.name == sfxName` takes a second look to parse. `t` in the fade is easy to take for elapsed time, not total duration, and that matters when I'm reasoning about the `i / t` ratio. I'll rename the loop variable to `clip` in every lookup method and the parameter to `duration` in both fade methods.

I'm renaming in place, not pulling the repeated search into a shared helper. The loops look alike but differ in ways that matter. Two PlayEnvironmentSFX overloads `return` after the first match. The `int backup` overload, both PlayLoopingSFX overloads, PlayLowVolumeSFX and PlayPitch don't return, so they keep scanning and play every clip whose name matches. They also pull different sources: GetAvailableSource, GetAvailableLowVolume, GetAvailablePitchSource, `looping` and `looping2`. A helper would have to keep all of those differences or quietly change which duplicates play, and that is more than this task wants. The counter `i` in FadeOutLoops stays as it is, since it is a normal countdown and clear enough next to `duration`.

Renaming the parameter of the public StartFadeOutLoops is safe for positional callers. A named argument such as `t:` would stop compiling, so I'll search the project for any call that uses one. The same goes for Unity events or inspector bindings that point at StartFadeOutLoops: they bind by method name and signature, not parameter name, so they should be fine, but the search costs little. The loop variables are local and can't affect anything outside their methods. I'm not touching the fade's edge case either: with a duration of zero or less the while loop never runs, so no division happens. The code after the loop is not in front of me, so I won't assume what it sets.

Nothing else should change. The comparisons, the volumes passed (the fixed 1f or the `volume` argument), the pitch set on the pitch source before it plays, and the choice between `looping` and `looping2` from the `second` flag all stay exactly as they are. I'll leave formatting alone too, including the unspaced `i/t` on the `looping2` line, which becomes `i/duration`, so the change stays a pure rename.

There's no new behaviour to test. A simple check is still worth having. Calling each play method with a known clip name should play that clip on the same kind of source as before. Calling a non-returning method when two clips share a name should still play both. A fade over a set duration should bring both loop volumes down from 1 toward 0 across that time. If those pass and the project compiles, the rename is sound.